A CallsInfoCallback that has no native object behind it, such as one built from a managed delegate, cannot be invoked from C# today: call always goes to the native side. It should run the managed handler directly, and subclasses should be able to override call.

Right now CallsInfoCallback.call is non-virtual. It always forwards to HfLibPINVOKE.CallsInfoCallback_call with swigCPtr and the CallsInfo pointer. If the wrapper holds a zero handle, the native call gets a null object. That is probably the case when the callback only wraps the managed delegate stored in `del`. The delegate never runs, and the native side may fault. I still need to check how `del` is assigned elsewhere in the class and which constructors leave the handle at zero.

My fix is a guard at the top of call. When swigCPtr.Handle is IntPtr.Zero, I invoke `del` if it is non-null and then return, so nothing crosses into native code. I also make call virtual, so derived managed callbacks can supply their own behaviour instead of being tied to the P/Invoke path. The native path stays exactly as it is for wrappers with a real handle. Tests should cover three cases. A delegate-only callback receives the exact CallsInfo passed in. A zero-handle callback with no delegate returns quietly. A wrapper with a real handle still reaches the native call.